Built-in commands such as logout and fetching available servers fail to load. The link handler looks for them in iwCommands.dll, but the daldaTia.iwCommands types are now compiled into the main library and no such file ships. The built-in commands must load from where they actually live.

LinkHandler<T> names the assembly for its built-in commands through DEFAULT_COMMAND_ASSEMBLY, which is currently "iwCommands.dll". CreateBuiltInICommand resolves that name against this assembly's own folder, not the working directory. It then creates types by their full names, such as daldaTia.iwCommands.WLogoutCmd and daldaTia.iwCommands.WGetAvailableServers. Now that those types are compiled into daldaTia.Library.dll, the separate file is gone and the lookup fails. Across the project, using-directives for daldaTia.iwCommands and similar split namespaces are being dropped or repointed, which fits the consolidation.

The smallest fix is to point the constant at "daldaTia.Library.dll" and leave the command type names and the folder-relative loading as they are. I also want a comment saying why, and the summary on CreateBuiltInICommand should stop naming iwCommands.dll. I'm not switching to the executing assembly directly, because the method is virtual and subclasses may still override which assembly is used. I should probably check whether any subclass or config still names iwCommands.dll.

A test should check that both command names resolve and instantiate from the library sitting next to the handler's assembly.